The gradient stop picker control is hard to read and maintain because several key names say nothing about what they hold. The field for the currently selected stop is called `p1`, the paint routine's height of the gradient band is `h2`, and the font used for the 0/50/100 scale labels is `font8`, though it is created at 7.8 points. Anyone changing the painting, dragging or selection logic has to work out these meanings first. Please give them clear, descriptive names. Selection, dragging, painting, the colour dialog and event raising must behave exactly as before.

Today the control keeps the selected stop in a private int `p1`. The index property returns it, and its setter clamps the value to 0..Count-1 without repainting or raising IndexChanged. `p1` is used all over the class. The paint code uses it to pick `hlPen` over `bluePen` or `Pens.OrangeRed` for the end stops and the inner stops. `SetPosition` walks it down or up while swapping colours with neighbouring stops so the dragged stop keeps its identity. Mouse move uses it to turn a pixel delta into a new fraction. Mouse down compares it with the hit index to either open the colour dialog or change the selection. In the paint routine, `h2` is `rect.Height - 2 * ah`, the band between the handle strip and the scale strip. `font8` is built with `Fonts.GetSegoeUI(7.8f)`, so its name describes a size it doesn't even have rather than its job, which is drawing the scale labels.

Nothing is broken. The cost is readability. Conditions such as `i == p1 ? hlPen : bluePen` or `while (p1 > 1 && pos < GetPosition(p1 - 1))` only make sense once you already know what `p1` is. I'll rename `p1` to `selectedIndex`, `h2` to `gradientHeight` and `font8` to `scaleFont`, and change nothing else. Every read and write keeps the same expression, with only the identifier replaced.

I did consider routing all uses through the public property instead of keeping a renamed field. I'm rejecting that because the setter clamps. In `SetPosition` the loops move the index one step at a time inside bounds they already check (`> 1`, `< Count - 2`), so clamping there should be a no-op. In mouse down the value comes from the hit test, though, and adding a clamp there would be a quiet semantic change in a step that is meant to be a pure rename. The field stays as a field.

I'm also leaving `trackMode`, `ah`, `aw` and `aw2` alone for now. `trackMode` overloads -1 as "not dragging" and a stop index otherwise. Renaming it well probably means rethinking it, and that belongs in a separate piece of work.

For edge cases, I need to make sure no local, parameter or other member is already called `selectedIndex`, `gradientHeight` or `scaleFont`, since that would shadow or clash. I'll search the whole class, including any partial designer part, for leftover references to `p1` or `font8`. A stray one would probably fail the build, which is the point. If the public property is spelled `SelectedIndex`, C# case sensitivity keeps it distinct from the field. The comments that talk about the selection and the index mapping still read correctly after the rename.

Since behaviour should be identical, tests should pin down that it is. The setter should clamp out-of-range values and raise no IndexChanged. Clicking an unselected stop should raise IndexChanged exactly once and change the highlight. A second click on the selected stop inside the gradient band should open the colour dialog, and ColorChanged should be raised only on OK. Dragging an inner stop past a neighbour should keep the selection on the dragged stop while its colour moves with it. A quick visual check should also confirm that the gradient band, the end blocks and the 0/50/100 labels render as before.